The OpenMedia command for placing an interaction in a queue still refers to KeyValueCollection in its old Enterprise commons namespace. That type now lives under Torravan.Platform.Commons.Collections. The command needs to point at the new location again. Its alias and its declared Reason and Extensions parameter types should resolve to the Platform collection, like the other OpenMedia commands being moved.

InteractionOpenMediaPlaceInQueueCommand defines the ESDKCollections alias against Torravan.Enterprise.Commons.Collections. Its ElementOfCommand attribute describes the Reason and Extensions parameters as Torravan.Enterprise.Commons.Collections.KeyValueCollection. These type names are plain strings, so the compiler will not catch a stale one. They probably get matched against the actual parameter types when the command chain runs, so they have to name Torravan.Platform.Commons.Collections.KeyValueCollection exactly. I repoint the alias at the Platform namespace and add a using for it. I also rewrite both names in the attribute string and leave its odd "|\r" + "\n" splitting alone.

I keep the existing using of Torravan.Enterprise.Commons.Collections for now, because other members in this file may still need something from it. With both namespaces imported, an unqualified KeyValueCollection could become ambiguous, so this file still needs a look for that, and so do the sibling commands. Those are the Email reply and the LogOn, LogOff, Ready and DNDOn commands. I give them the same attribute strings so every OpenMedia command declares one collection type. A test should run the place-in-queue command with a Platform KeyValueCollection for Reason and Extensions. It should check that parameter validation accepts them and that the descriptor's type names match.